The hotkey text builder in the volume controller declares an extra zero-valued `Hotkey.KeyFlags` local only so it can check whether each modifier is set. This is clutter that makes the modifier checks harder to read. Compare against zero directly, and keep the behaviour exactly the same.

Right now the method builds `key` and `KeyComText` from four modifier flags, `key1` through `key4`. Each one is compared against a local named `none`, which is just `Hotkey.KeyFlags` set to 0. That local exists only for those comparisons. In C#, the literal 0 converts implicitly to any enum type, so `key1 != 0` compiles and means the same as comparing to `none`. I can drop the local and compare each flag to 0 directly. I could instead have replaced `none` with a named flag member, but I'm not sure `KeyFlags` defines a zero member, so the literal is the safer choice.

This is a readability cleanup, not a change in behaviour. The checks still append "Ctrl+", "Alt+", "Shift+" and "Win+" in the same order and still OR the same bits into `key`. Nothing else in this block uses `none`. A test should build the text for several combinations of modifiers, including none and all four, and check that the text and combined flags match what the code produces today.